The method that builds the product WHERE clause uses a local variable with exactly the same name as the method. Every line that appends a condition therefore reads like a recursive call or an assignment to the method itself, which makes the filter logic harder to read and review. The SQL execution helper has a similar problem: its success result sits in a variable with a generic name. Both should use clear local names that follow the project's prefix style. The generated SQL text and the helper's true/false result must not change.

Fnc商品_Where loops from 1 to ModMT0561_Main.gintMax項目 and skips any item whose mintFlag is not 1. For each remaining item it switches on the item number and appends an " AND ..." fragment for store, department, supplier, maker, class, report, product code, staff, shelf number, registration date, last sale date, part number, colour or size. Each fragment is either an equality or a BETWEEN, depending on whether the From and To text boxes match and on mintToTxtFlag. The result is collected in a local string that is also named Fnc商品_Where and is returned at the end. C# allows this, because the local hides the method name inside the body. But a line like "Fnc商品_Where = Fnc商品_Where + ..." looks at first sight like the method calling itself, and anyone editing a branch has to stop and check that it does not.

fncSQL_EXEC sets ModMT0561_Main.gcmdMate.CommandText, runs ExecuteReader, clears ModMT0561_Main.gDBTable and loads it with LoadOption.OverwriteChanges. It then sets a local bool named flag to true. If an exception is thrown, the catch block logs through gobjCommDB.psbログ出力ERR and clears the project error, so the bool stays false. The logic is fine, but "flag" says nothing about what the value means, and the same module already uses prefixes such as str, int, odr and gudt.

I will rename the two locals to strWhere and blnResult and change nothing else. I could also rework the concatenation while I am in this method, for example with a StringBuilder, or pull the repeated equality-or-BETWEEN pattern into a helper. I will not, because either one would change more than the naming problem requires. It would also make this change hard to check as behaviour-neutral, and this method feeds SQL straight to the database. A pure rename can be checked by reading: every fragment string, every condition and every Conversions call stays byte-for-byte the same.

The risk in a rename like this is a missed spot. If any assignment or the final return keeps the old name, the build probably fails, because the method name alone is not a valid assignment target. There is no subtler case where a leftover on the right-hand side of an expression changes meaning, because a method group cannot be added to a string either. So I need to go through every case branch, including the ones that use `continue` early (the class branch, and the product code, staff and part number blocks in braces) and the return statement. In fncSQL_EXEC the declaration, the assignment in the try block and the return all have to move together, so that the false default on the exception path stays as it is.

Nothing outside these two methods should need to change. The signatures, return types and access modifiers stay the same, so callers such as Fnc売上_MakeSQL and anything else that calls fncSQL_EXEC are unaffected. Fncメーカー名称_Where sits nearby and still needs a look, in case it uses the same pattern of naming a local after its method. I will only change it in this pass if that is actually the case.

A test should fix the output of Fnc商品_Where for a spread of inputs and compare it with the current output. That means at least one item taking the equality branch, one taking the BETWEEN branch (From and To differ and mintToTxtFlag is nonzero), a date item with slashes in the text, a part number containing a single quote, and a run where no item has mintFlag 1, which should return an empty string. For fncSQL_EXEC, a valid statement should return true and fill gDBTable, and a statement that throws should return false after logging.